The comments over the extra, high-numbered members of InletTypeEnum, and of the other enums that got such members, make side claims. They say no member above matches and that values are numbered away from the others. Those claims are hard to verify and will go stale. The comments should say only which consumers name the members.

Each group of appended members in InletTypeEnum starts with a comment. It names the consumer and then adds a judgement: "none plainly the same as a member above", "no member above is it", or "numbered away from the others". The groups are NoInlet through InflowCaptureCurve at 76000 and up, UsageManhole at 16301, CatchBasinGutter and CustomInlet at 108001 and 108002, and Pavement at 77001. The judgement is an opinion about overlap with the original members such as FullCaptureType or PercentCapture. Nobody checks it, and the numeric values already show the spacing. I keep the part that tells a reader who depends on each member and drop the tail.

This is comment-only. No member names or values change, so serialized values and any switch statements elsewhere are unaffected. The same trailing clause appears across the sibling enums (OutputOptionsTypeEnum, CsControlStructureEnum, VolumeTypeEnum and others), and I trim it everywhere so the style stays consistent. There is no behaviour to test beyond the project still compiling.